Three asteroid bugs need fixing. Regular small asteroids are meant to pass through player ships, but they still bounce off them. Indestructible asteroids are meant to be heavy, yet they end up with the same mass and angular drag as their size type, so a shot or blast shoves them too easily. Asteroid hit particles also come out at the wrong angle. Small rocks should fly through ships unslowed, indestructible rocks should keep their weight, and hit effects should face the right way.

For regular small asteroids the code adds a second, solid `_smallAsteroidCircleCollider` of the same radius and turns the main `_circleCollider` into a trigger. It then calls `Physics2D.IgnoreCollision` against every Player-tagged collider, but only for the trigger. The solid collider is the one that makes physical contact, so ships still knock small rocks around. The fix is to ignore collisions between each player collider and the solid collider too, in the same loop, and to update the comment. A test should fire a small asteroid straight at a ship's position and check that its velocity is the same after it passes. In `_setRigidbodyProperties` the mass and angular drag are always copied from `Type`. The heavier mass for an indestructible rock is probably set somewhere else, and this call then overwrites it. I'll skip those two assignments when `IsIndestructible` is set rather than re-applying the heavy values here, so that value keeps a single owner. I should still check where and in what order it gets set.

`_instantiateAsteroidHitPS` multiplies the result of `Vector3.Angle` by 57.29578. That result is already in degrees, which is what `Quaternion.AngleAxis` takes, so the factor goes. A heavier indestructible rock changes the physics elsewhere. The knockback test should now expect less than 1 unit/s. The blast test needs the rock placed beyond the first blast's reach, with the expected falloff changed to match. Seeded storm and analytics tests may drift and need new seeds or longer run times.